When an incidence (event) is edited and saved, terminals are only flagged for resynchronization if the incidence is new or its description changed. Toggling "opens door" or "allows punching" queues nothing, so terminals keep stale door behaviour, and an incidence that no longer allows punching stays loaded on them. Saving should re-flag terminals whenever one of these two settings changes, and turning punching off should have terminals remove the incidence. Launching the queued communications after saving also relies on the form's MDI parent, which is fragile. It should work however the form is hosted.

Today ExecuteSave calls SetEventState with DbRowState.Synchronize only when newRecord is true or m_txtDescription.Text differs from curDescription. curDescription is captured when the record loads. The comment already says the load order carries the code, the description and the door flag. So a change to m_chkOpensDoor alters what terminals should hold but never triggers a send, and that is a plain gap. Punching matters too. Only punching events are loaded on terminals, so switching m_chkAllowsPunching on should push the event, and switching it off should remove it.

I'll keep the loaded flag values next to curDescription, in curOpensDoor and curAllowsPunching, set in the same place after loading. Then I'll widen the condition to compare both checkboxes with those values. For the state, the event goes to DbRowState.SynchronizeToDelete when it is an existing record that allowed punching before and no longer does. Otherwise it stays DbRowState.Synchronize. The newRecord guard keeps new records from ever getting the delete state, since their cur values are just defaults. Turning punching on for an existing record falls into the Synchronize branch, which is what I want. If the description changes at the same moment punching is turned off, delete still wins, which is right because the terminals should not keep the event at all. I still need to check that SynchronizeToDelete is handled by whatever builds the orders from the event state.

Separately, the communications launch casts this.MdiParent to frmMain. That throws or fails if the form isn't an MDI child at that point. Calling frmMain.GetInstance().LaunchCommunications is safer and doesn't depend on how the form was opened. A test should check four things: a door-only change produces Synchronize, turning punching off on an existing record produces SynchronizeToDelete, turning it on produces Synchronize, and unrelated edits still queue nothing.